The helper test suite includes a check of the NegaImage image effect. It adds the component to a camera, loads its shader, blits a small texture through its private OnRenderImage, and compares the pixels. This check no longer belongs in the suite. I want it gone so the helper tests cover only the outline, material factory and related helpers, without needing the NegaImage component or its shader.

Right now the test method that checks the outline effect goes on to add NegaImage to the camera and sets its shader from Shader.Find("Hidden/Nega"). It builds a 2×2 Texture2D and two RenderTextures, then calls OnRenderImage through reflection. Finally it reads the destination pixels back and asserts they equal the source pixels. This block is the only reason the file imports System.Reflection and UnityStandardAssets.ImageEffects. Related tests in other files are being cut back the same way: the GameObjectHelper assertions, the extras-unlock check, and the choice/quit story test.

I'll delete the whole NegaImage block, including the Host.Frame call that only served it. I'll also drop both now-unused usings so nothing dangles. Skipping or stubbing the block isn't worth it, because no other assertion depends on it. The outline assertions before it stay as they are, and so does the MaterialFactory/bloom part after it. After the edit I still need to check that nothing else in the file uses reflection or ImageEffects types, and that the file compiles and the remaining assertions pass.